In InfoCheptel's loader, the local variable that holds the second key part is named codeInsee, even though it is read from the Cheptel column and CodeINSEE is read separately. The name should match the herd number it holds, so readers don't confuse it with CodeINSEE.

The loading method in InfoCheptel first reads poco.CpCheptel into codePays and poco.Cheptel into a local named codeInsee. After setting all the properties, it returns a PaysCheptelId built from those two values. The comment above that read already says the second key part comes from the Cheptel column, not from CodeINSEE, which is read into its own property further down. So the name codeInsee contradicts the comment. It also invites someone to "fix" the id by switching to poco.CodeINSEE, or to mix the two up in a later edit.

I'll rename the local to numeroCheptel and use it in the final PaysCheptelId constructor call. This is only a rename of a method-local variable. The column read, the order of reads and the returned id values stay the same, so nothing outside the method needs to change. A test should check that the returned id's second part equals the Cheptel column and not CodeINSEE.